The geometric solver in the stair-by-curve engine tracks, for each leg, how much arc is trimmed at the start and at the end by corner landings, and how much run is left for treads. These arrays are named in a way that does not say what they hold. `shiftApply`, `shiftRet` and `elbow` make the tread-distribution and emit code hard to read and easy to misuse, for example by mixing up start and end trims. The names should describe their meaning, with no change in behaviour, warnings or geometry output.

Right now the solver keeps three per-leg arrays. `shiftApply[i]` is the arc trimmed at leg i's start, and the inline comment already says so. `shiftRet[i]` is the arc trimmed at its end. `elbow[i]` is the leg length minus both trims, or zero for a landing leg. The sum of `elbow` feeds the "consume the whole path" warning. It also feeds the Fit-Curve proportional split and the going `g`. In the fixed-going path, the same arrays control how many treads fit in each leg and how much the last real leg grows when the path is extended. Later, the emit loop reads `shiftApply` as `trimStart` and passes `shiftRet` straight into the ramp, mono, tread and rail emitters.

The trouble is only in the names. The comments have to explain `shiftApply` and `shiftRet`, and "elbow" means nothing for a quantity that is really the usable run length. In the corner loop, `shiftRet[m]` is set from the incoming shortfall and `shiftApply[m+1]` from the outgoing one. With these names it is hard to check that the start trim and end trim sit on the right leg.

I'll rename `shiftApply` to `trimmedAtStart`, `shiftRet` to `trimmedAtEnd` and `elbow` to `usable`. The total becomes `totalUsable`. These match the existing comments and the local `trimStart` and `trimEnd` names in the emit loop. I thought about wrapping the per-leg data in a small struct. That would touch more code and change how the emitters get their arguments, which is more than a readability fix needs. A pure rename keeps the change local to this method. The emitter signatures stay the same, because they take plain doubles.

Every use has to move together. That covers the allocation, the corner-landing assignments, the usable computation and the total, and the sum check against `tol`. It also covers the Fit-Curve `exact` computation and `g`, the fixed-going `want` and the `Run(...)` bound, the extension fallback that recomputes `extra`, and the `+= extendDist` update. The follow-mode `legGoing` formula needs it too, as do the four emitter calls that pass the end trim. I must keep `trimmedAtEnd` wherever `shiftRet` was used. `trimEnd` stays `legLen - trimmedAtEnd`, and `trimStart` stays `trimmedAtStart`. Swapping them would silently shift treads along each leg. The `0.98` clamps and `Math.Max(0, ...)` guards stay exactly as they are.

There is no new edge-case behaviour, since the logic is untouched. Still, a few paths deserve attention. One is a leg where a corner quad could not be built, which hits the `continue` and keeps zero trims. Another is landing legs, where usable is zero. The last is the extension path, where `usable[lastReal]` is increased after the leg is merged. I'd compile and grep for any leftover use of the old identifiers. They are probably local to this method, but I'd confirm nothing else refers to them.

A test should pin the geometry down as unchanged. On a multi-leg polyline with corner landings enabled, run Fit-Curve mode and fixed-going mode, in both Follow and non-Follow modes. Compare the per-leg tread counts, the going value, the warnings list and the emitted tread and rail geometry against the results from before the rename. One case should force the extension branch, and one should make the corners eat the whole path, to check that the warning still fires.